The older list pages (channel list, channel page, latest, 3D and recommend lists) no longer fit the current player code. They still depend on the old UI framework, and the hot-scene reply has its own record type alongside the general list record, with overlapping fields. I want one record model that covers both replies, including the media and ad data, so these pages build and feed the current detail and brand views.

Right now HotSingleDataModel wraps a HotInfoModel. That class already points at InfoModel for its resources and at LatestInfoModel for its medias, and it types its media as Media, so two record shapes overlap heavily. Meanwhile the channel, brand and detail views take DetailModel, Tag and Video from Galrinex.VrPlayer.Model. Keeping a separate Hot record means every item needs yet another conversion. The replies are read by field name, so a single superset class should parse both the single reply and the list reply, and absent fields just stay at their defaults. That is why I fold everything into one InfoModel rather than add converters between the two. I rename the envelope to SingleDataModel, switch media to DetailModel, add the ad field as an Advertisement, and keep DataModel and LatestInfoModel next to InfoModel, with tags and videos as Tag[] and Video[].

This only works if the earlier definitions of InfoModel, DataModel and LatestInfoModel are removed wherever they live now; otherwise the types are duplicated. Every use of HotInfoModel and HotSingleDataModel also has to be renamed. I still need to check that the media object's JSON keys match DetailModel's fields. A test should parse a single reply and a list reply and confirm that data, media, medias and ad all come through.